On Mono, the report preview opened from the time sheets dialog (PlanillaHoraria, printed from the notes menu) can appear partly off screen. The preview is centred on its short parent dialog and nothing keeps it inside the screen, as .NET does. The preview should always open fully inside the primary screen, as it does under .NET.

FrmReport is a CenterParent form. Under .NET, the runtime centres it on its owner and then clamps it to the screen. Mono does the centring after the Load handlers and never clamps. A tall preview centred on a short dialog like PlanillaHoraria can therefore stick out above or below the screen. My fix is a Load handler on FrmReport that acts only when Mono.Runtime exists, so .NET behaviour stays untouched. The handler centres the form on its parent itself, pushes it inside the screen with MetoEnPantalla, and then switches StartPosition to Manual so Mono's later centring does not move it again. That is the same pattern AjustaFondo already uses for the forms it places. Fixing each caller would not work, because ImprimeRep shows the form from many places.

The test opens the notes menu and fills PlanillaHoraria's Text1 and Text2. It presses _Imprimir_0 and records the FrmReport bounds when the preview appears. It then asserts that the primary screen's bounds contain that rectangle, with the rectangle in the failure message.